The import tests build their own import trigger by hand. They wire a client, a document provider, a pre-binder and a logger themselves, then bind it to an external event. The trigger the add-in actually creates at startup and hands to the dockable pane is never exercised. So these tests can pass while the real wiring is broken. The tests should be able to reach the running app's own import trigger, the same way they already reach the coordinator and ledger, so they cover what ships.

App already holds the import trigger that the payload wires up. It is stored when the payload starts, passed into the WidgetDockablePane constructor when the pane content is built, and nulled when the payload stops. But it sits in a private static field, so nothing outside App can get at it. Coordinator, FamilyQueries and ProjectAttacher, by contrast, are exposed as internal static properties with private setters. That is why the import tests build their own RevitImportTrigger with a hand-made RevitImportPreBinder and bind it themselves. Those tests exercise a copy of the wiring, not App's.

The smallest fix is to turn that field into an internal static ImportTrigger property with a private setter, matching FamilyQueries. The three existing uses change to the property: the assignment at start, the argument to WidgetDockablePane, and the reset to null at stop. Behaviour in the add-in stays the same.

I would rather not add a factory or a test-only hook. The trigger's client and document come from the session, so tests can set App.CurrentServiceClient and call App.PublishSessionDocument, then take App.ImportTrigger. The tests also have to start through _session.Start(_app). The failure-callback list in the second-phase test goes away, because App's trigger reports through the log. That test should instead wait for a "pre-bound" or "failed" log line, assert that no "[import]" line says "failed", and check that the coordinator's BaseHash ends up as "design-1". The property is null while the payload is stopped, so tests must only read it after start.